When a completion list is open, pressing a completion filter's key gesture (for example Alt+K for the example's Keywords filter) does not toggle that filter. The list keeps showing all items. The gesture should turn the filter on and off just as its filter-bar button does.

In ProcessCmdKey, when a session filter's KeyGesture matches keyData, the code sets result to true and builds a KeyEventArgs. It then replays that event as key down and key up by calling view.OnViewKeyDownInternal and view.OnViewKeyUpInternal directly. That path reaches the view but skips the editor's own OnKeyDown and OnKeyUp. Those are probably where the active IntelliPrompt sessions get to see the key, so the completion session never learns about the gesture. I'll replay through this.OnKeyDown and this.OnKeyUp instead, so the view and the sessions both receive a full keystroke. The break stays, so only the first matching filter runs.

The completion session's OnViewKeyDown also has to change. In its default case it needs to find the CompletionFilter whose gesture matches and call ActivateFilter on the footer control. If that returns true it marks the key handled; otherwise it falls back to the base handler.

The test should open the list, send Alt+K through ProcessCmdKey and check that the call returns true and the filter becomes active. With the filter on, keywords like "Sub" should stay in the list and document words like "Sum" should drop out. A second press should bring "Sum" back.